Many of the insert, update and delete wrappers in this class each build their own ODBC command, add every argument as a parameter one line at a time, run it for a single value and turn a database null into null. Roughly seventeen methods repeat the same block, some with eighteen parameter lines. This makes them long, easy to get wrong when a column is added or reordered, and inconsistent with the shared scalar helper already used elsewhere. I want these methods to use that common path, with identical results, parameter order and empty-to-NULL handling.

Each affected method follows the same shape today. It checks the joined command text and arguments with DBData.ProveriInsDelUpd. It then creates a new OdbcCommand on dbConn and calls Parameters.AddWithValue for every argument. Inside a try block it calls ExecuteScalar, turns DBNull.Value into null, and calls ToString on the result to fill returnStr or kljuc. The methods cover the record save and update paths with their long argument lists, the delete by kljuc, the user registration and update methods, the database and receipt methods, the notification read flags, and the analytics code methods. The only real differences are the argument lists and, in a few places, turning an empty string into DBNull.

Nothing is broken in behaviour. The problem is duplication. Every method repeats the same five or six steps, and the parameter names passed to AddWithValue are only labels. ODBC binds by position against the ? placeholders, so what matters is the order of the AddWithValue calls. That order is hidden inside a long block, and it is easy to break when someone edits one method and not the others.

DBData.UzmiScalar takes the connection, the command text and the values in order. I still need to confirm exactly what it does: that it takes a params list of objects, binds them by position with the same type inference as AddWithValue, runs ExecuteScalar and maps DBNull to null. If it does, each block shrinks to one call and the parameter order reads straight across the line. I prefer this to another option the code might suggest, a local helper inside this class. That would add yet another way to run a scalar query when DBData is already the home for database access and for ProveriInsDelUpd.

The edge cases come down to keeping current behaviour. The empty-string-to-DBNull conversions for komitent, mesto, obavestenjesk and korisniksk have to stay at the call site, written the same way with the cast to object so the params array holds DBNull rather than a string. The values must go in exactly the order the old AddWithValue calls used. This matters most in the update method, where kljuc comes first and is then followed by the same seventeen fields as the insert. When the query returns nothing or NULL, o is null and o.ToString() throws. The existing catch handles that today, and it should keep doing so, so I leave the try/catch and the ToString line as they are. Passing tip, aktivna or datrodj as their current types should keep the same inferred ODBC types, provided the helper uses AddWithValue or an equivalent.

I do not expect anything outside these methods to change. The "prazni ... idu kao NULL" comments stay, since they still describe what happens at the call site. It is worth checking whether the helper disposes its command. The old code never did, so disposal there would be a small gain and not a change in results.

A test should pin down that each method returns the same string as before for a normal insert, update and delete. It should check that empty komitent and mesto are stored as NULL and not as empty strings. It should show the update method writes to the row named by kljuc, which proves the order is right. Finally, a query that yields no value should still end in the catch branch and not return a value.